Several test classes for the recipe definition editor each open the editor and pick rows in its tree table with their own private copies of the same small helpers. Some copies take the editor from the opened document's Control and others cast what the session returns directly, so the copies have already drifted apart. I want one shared way to open a definition in the editor and to select and focus rows, used by every test class, so that a change to how the editor is reached is made once and the tests stay consistent with each other.

This test class has three private static helpers at the bottom. Open casts session.Open(session.FindObject(stPath)).Control to RecipeDefinitionEditor. TreeTable finds the editor's TreeTableView by the control name "_ttv" through Sample.Find. Select deselects everything in that view, marks each given row as selected and focuses column 0 of the first one. The undo and clipboard tests carry their own Open, TreeTable and Select helpers, and they also keep a private set of Guid constants for the Edit commands. The recipe file and online tests skip a helper and cast the result of session.Open directly, without going through Control. That form differs from Open here, and I need to look at whether it works at all or only by chance.

The cause is plain duplication. Each test class needed the editor and a way to click rows, and each one wrote its own. Sample is already the shared static entry point the tests use: Sample.Open gives the session and Sample.Find is generic control lookup. So opening the editor and selecting rows belong there as public static methods with the same bodies. I will keep the cast through .Control, because that is what the working helpers here do. I will also switch the direct casts in the other classes to that one path, which removes the inconsistency instead of carrying it forward.

For reaching the tree table I will use Cells.View(editor) and not keep a second lookup by "_ttv". The undo tests call TreeTable today and will call it too, so it is the one place that knows where the view lives. The shared Select in Sample will go through it too. I considered a common base class for the test classes, but these classes are plain xUnit classes with no base type today. Some of them are built around a cleanup fixture with OpenShown, so a static helper fits the existing style better than a new inheritance layer.

Select keeps its current behaviour exactly. It calls DeselectAll first, focuses column 0 of rows[0], and still assumes at least one row is passed. An empty call would fail on rows[0] just as it does now, and no caller passes one. RemoveRecipesRemovesTheRecipeOfTheFocusedColumn does not use Select, because it needs focus on column 8 instead of 0. It will keep setting Selected and Focus by hand on Cells.View(editor).Nodes[1]. The Variables helper and ShowStructuredView stay local, since only this class uses them.

Other places have to change along with this. Every Open( call here becomes Sample.OpenEditor, every Select( becomes Sample.Select, and TreeTable( becomes Cells.View. Sample then needs using directives for the namespaces that hold TreeTableView and RecipeDefinitionEditor. After the local helpers are gone, this file may no longer need its TreeTableView import, so I should check its usings. The undo tests move their Guid fields to the shared Guids.Edit* names in the same pass, and the recipe file and online classes switch to OpenEditor.

No new test is needed. The tests that use these helpers are the check, and they should show the same behaviour as before. The adding, inserting and removing tests depend on Select focusing the first listed row. The structured view tests depend on row 0 being the GVL root node. Removing a recipe depends on column 8 being R2. If any assertion moves after the switch, the shared helper differs from the local one it replaces, and I will look there first.